The training form is wired up but does not work as a course player. It does not list the lessons in the course folder beside the program, does not return to the last lesson watched, and Play, Back and Next do nothing. The Ctrl+Alt shortcuts (P, N, B, Left, Right) do not respond, the shortcut panel does not stay centred when the window is resized, and the window does not reopen where it was left. A student should be able to open the program, pick up where they stopped, and move through lessons with buttons or keys.

Today Form1 has its constructor and the shortcut-key panel toggle, but the rest of the form's behaviour is missing. The designer already hooks LessonListBox_SelectedIndexChanged and the Back, Play and Next Click events. The tests also drive a WndProc with the hotkey message. So the class needs its fields, its start-up routine and these handlers before the form can do anything useful. I declare the full set of state fields the form expects in one place: course names and codes, paths, movie timing, mouse-drag offsets and status flags. Much of that state is not used yet, but other parts of the class probably refer to it.

The course lives beside the program in a Support folder. StartTheCourse checks for ThisPath\Support; where ThisPath gets its value still needs a look, though App_Path gives the base directory without a trailing slash. If the folder exists, I set AppPath and add each file name under Support\Movies to LessonListBox. The list box is Sorted, so the lessons appear in name order no matter how the directory returns them. If Support\Control\MasterIndex.txt exists, its first line becomes TheMasterIndex. I select that index only when it is below the item count, so a stale index from a shorter course selects nothing and does not throw. When there is no Support folder, nothing is listed and nothing is read. The test for that case also expects that nothing is written on close, so the save on closing has to respect the same condition. That code is outside these methods and I need to confirm it.

Start-up also restores Location from the Form_Location user setting. ResizeEnd writes it back through SaveFormLocation, so moving the window persists its place. The settings class also has Form_Size, and the tests expect size to survive a restart as well. How size and closing are handled still needs a look. Resize recentres ShortCutKeyPanel in the client area so the help stays in the middle of the window.

For the hotkeys I use RegisterHotKey with MOD_CONTROL | MOD_ALT and IDs 100 to 500 for P, N, B, Left and Right. WndProc switches on those same IDs when WM_HOTKEY (0x312) arrives. I prefer this to overriding ProcessCmdKey because it keeps one dispatch point, and that point is what the tests call. Matching UnregisterHotKey calls belong on close.

PlayButtonWasClicked does nothing when no lesson is selected. Otherwise it builds the movie path. If the player's URL differs, it loads the movie, which starts it; if the lesson is already loaded, it toggles between pause and play. Next and Back move the selection only within the list bounds, then play the new lesson. The Left and Right keys step currentPosition by 5 seconds. Each button handler beeps first and then does its work. SelectedIndexChanged keeps TheMasterIndex current so it can be saved. SaveComboBox writes a combo box's items one per line, for the master index combo and similar lists.

The tests should pin down several things. Lessons must be listed in sorted order and the saved index selected. Closing must save the index and the next start must select it. With no course, the list is empty, Play leaves the player's URL empty, and no Support folder is created. Location and size must survive a restart. Play must load, pause and resume; Next and Back must stop at the ends; and each hotkey ID must reach the same action as its button.